Damage does not carry through correctly when a damage group uses an active switch or splits its damage across projectiles: the group the damage was inherited from gets lost along the way. Also, a group whose area-of-effect group points to itself logs an error but keeps recursing. Both should behave correctly.

When `activeSwitch` is set, `GetDamage` returns `activeSwitch.GetDamage(inDamage)` and never forwards `inheretedDamageGroup`. The split-projectile branch calls `script.damage.GetDamage(totalDamage*splitDamageFactor)` and does not say which group the projectile's damage came from. So the receiving group has no inheritance context and probably resolves inherited values wrongly. I want the switch to receive the same `inheretedDamageGroup` the caller got. For split projectiles, `this` is the natural parent, since the projectile inherits from the group doing the splitting. I still need to confirm that the two-argument `GetDamage` form fits both call sites.

The self-reference check on `areaOfEffectDamageGroup` calls `Debug.Break()`, which only pauses in the editor, and then falls through to the rest of the method, so it recurses anyway. Returning right after the error stops that; the comment should say so too. Tests should check that a switch forwards the inherited group, that a split projectile gets the splitting group, and that a self-referencing group logs and returns without recursing.